Each bridge test suite (Helios, Lumax, Ether Dream, Mamba legacy) repeats the same block to check that a frame sent to an address the bridge rejects fails, that the failure message names the address, and that the bridge still answers a ping. The copies should become one shared check so they cannot drift apart.

Today the Helios test sends `BridgeCommand.UpdateFrame` with a frame built by `BridgeProcess.Frame("helios:7", "Helios USB", ...)` and a single `BridgePoint20`. It asserts the response is not a success and that its message contains "helios:7", then checks that `Ping` still succeeds. The Lumax, Ether Dream and Mamba tests repeat this line for line. Only the address and the device kind change between them. The only reason this looks different per bridge is that the code was copied four times.

I'll put the check on `BridgeProcess` as an instance method that takes the address and the kind, since every test already holds a `BridgeProcess`. Each test then makes one call. The checks must stay exactly as they are: the failure, the address in the message, and the ping afterwards. Steps specific to each test stay where they are, such as Mamba's `SetOutputActive` before the frame and the closing `Shutdown` in Helios, Ether Dream and Mamba. The Lumax test runs inside `ServeAsync`, so I should probably confirm its `bridge` is also a `BridgeProcess` before calling the shared method there.